The scene-driving program can run the offline match, the character screen and the menu from the command line. It cannot run any of the online game. That leaves the matchmaking screen's handling of lost internet, cancel and quit without a way to watch it. It also leaves both online match scenes, on the host and on the client, without a way to watch how messages go back and forth. I want an "online" scene choice that runs these through in order and prints what each step sends over the network and what each side shows. That way the online flow can be checked by eye, the same way the offline one is.

Right now the entry point reads a scene name and the optional seed. It sends "characters" and "menu" to their own routines, and anything else goes to the offline match. Each routine builds objects with the Scenes helpers, drives frames and taps, and prints lines tagged with a bracketed label. Nothing there touches matchmaking or the two online controllers, SceneControllerOnline and SceneControllerOnlineFinal, so those parts can't be run at all. I'll add one more branch for "online" ahead of the fallback, so unknown names still get the offline match.

For matchmaking, I'll build the managers and the matchmaking screen, then switch Application.internetReachability between NotReachable and ReachableViaLocalAreaNetwork. Pressing search while offline should show whether it starts searching and which tap sound plays. Pressing it while online should show the find button. After that I go offline for 50 frames and then 55 more, reading the warning text, the searching flag, the NetworkManager's host and client stop counts, and whether matchMaker is kept or dropped. Last comes cancel, then quit with hosted set, printing the stop counters each time. I'm only printing these values, not asserting them, because the point is to see the behaviour.

For the match scenes I'll build each peer with Scenes.OnlinePeer, which gives back the remote FakePlayer's InterfaceDatas. With that I can act as the other side by calling its Cmd methods directly when I'm the host, or its Rpc methods when I'm the client. NetworkBehaviour.sent records outgoing calls, so a small helper can join that list into one line and clear it. Clearing is what makes each printout show only what that step sent. In a few places I call it just to discard calls I don't care about.

On the host's final scene I mark the match ready on both sides, serve, and then feed the client's miss with win2, win3 and win4 spread over frames, printing fault_text. Then I serve again, feed a client return through player2return and player2return2 with fixed numbers, and let 200 frames pass so the host's player misses. I print howgood, the network trace and both scores. On the client's side I send the toss and serve RPCs with a fixed trajectory. Then I step frames until PLAYER2 reaches PLAYER2DESTINATION, stopping after at most 200, and compare the time against PERFECTTIME. The first scene is its own block: set Networkmatchreadyserver, send the client's ready command, check didprepare, isOnline, reachToWin and the names, then tap and swipe a serve. Engine.Clear runs between blocks so state doesn't leak from one to the next.

Serving needs care with timing. The serve helper waits, for up to 1000 frames, until the scene is at its beginning stage with no toss clicked, more than 0.5 s past t1 and no score on screen. Then it taps, waits until just before PERFECTTIME, swipes and steps 20 frames. The wait before the swipe has no frame cap, unlike the test suite's version. That's acceptable here because it's an observation run, but it could hang if PERFECTTIME were never reached. The client's ready call on the final scene has no server in that process, so its network line should say that it reaches nobody.

The tests should fix the important orders. A serve sends toss, serve, serve5, serve7. The host's point lost sends the return commands, then win1, win3 and win4, and ends at 15 for player 2. The client's win messages score for player 1. Both ready flags are needed before readyforprematch. The fault text only shows up if InterfaceDatas turns fault on when it isn't showing INFO, so that edit goes in alongside this.